The dice debug args table cannot be read back when it has more than one row. Serialization drops each row's id, so every parsed row gets the same default id and the second row makes the dictionary insert throw. Rows should round-trip with their ids intact.

Right now Serialize for DiceDebugArgsTable writes only ShakeMaxValidInterval, MaxShakeTime, ShakeThreshold and ClickTypePlayAnimationTimes. Deserialize reads those same four values and never sets id. When Parser builds its dictionary keyed by id, every row has the default id, so the second Dictionary.Add throws. The existing doc comments even record this. The fix is to write the id as an integer at the front of the row and read it back first in Deserialize. That keeps the write and read order symmetric and probably matches how the other tables, such as TreasureShipGameCommonInfoTable, lay out their rows. I'll update the Serialize summary to say the id comes first and drop the Deserialize comment that describes the bug.

One consequence is that the byte layout changes, so any previously packed data for this table no longer reads correctly. The packer side probably needs a look too. For the test, I'll run two rows through Converter with ids 1 and 2, write the row count with WriteVariant, serialize each row, then parse the stream. It should assert that the keys come back as 1 and 2 and that a field such as ClickTypePlayAnimationTimes survives on row 2.